When I open an existing journal entry whose number has no "/" in it (for example one saved through Save As under a typed name, or uploaded from the add-in) and save it again, it does not come back under its own number. Saving an opened entry should always write it back under the number it already has, so the edit replaces that entry instead of leaving it untouched and creating or overwriting a differently numbered one. Without that, reviewing and correcting such entries cannot be trusted.

When the editor saves, `ToEntry` deep-copies the loaded `Entry` through a JSON round trip. It then overwrites `Descriptor.EntryNumber` with `Editor.EntryNumber`, and after that applies the description, group, session elements and lines from the editor. The editor's number is probably built around the journal's prefix and its "/" separator. That works for numbers the app creates itself. A number like "ACC-1", which has no "/", probably doesn't survive that path, so the number that comes out of `ToEntry` is not the number the entry was opened under.

The entry being edited already carries the right number in its descriptor, and the copy keeps it. So the simplest fix is to stop overwriting it: I drop the assignment from `Editor.EntryNumber` and update the summary comment to say the entry is saved under its own number. I could instead make the editor's number parsing tolerate numbers without a "/". But that keeps two sources of truth for the same number, and it stays fragile for whatever formats the add-in sends. Save As presumably still sets its own number before calling this, which is worth checking. I also need to check that nothing else relies on `ToEntry` picking up a number typed into the editor for an ordinary save. For a new entry, `GetNewEntry` already fills in the descriptor's number, so that case should still be fine.

For the test, I pull the save part of `PostedEntry` out into a helper, `SavedEntry`. It takes an optional number and falls back to the number `GetNewEntry` generates. `PostedEntry` then calls it before posting. The new test saves an entry as "ACC-1", and then works through the UI: it picks the GL cube and the Jan session, runs the search, opens the entry, changes the description to "Accrual reviewed", and saves.

The test must pin down two things. First, the stored entries hold exactly one entry, and it has the new description, so the save updated the existing entry and did not add a second one. Second, that single key is still "ACC-1".